Heroes roaming the area's waypoint graph sometimes reach a point where the only neighbours are the point they are standing on and start positions. When the random skip has already emptied the candidates, picking the next target then fails on an empty list. A hero in this spot should turn back the way it came instead of breaking.

The method builds a candidate list of neighbouring waypoints and skips some of them on a random roaming roll. If that leaves the list empty, a second loop rebuilds it without the roll, but that loop still leaves out the current point and start positions. When those are the only neighbours, listCandidate stays empty, and Random.Range(0, listCandidate.Count) with listCandidate[...] indexes an empty list. The existing comment above the rebuild already admits this. I could let start positions through in the second pass, but they are probably excluded on purpose. Returning early would leave the hero stuck. The smallest fix that keeps movement going is to check once more after the rebuild loop and, if the list is still empty, add vNowPoint as the only candidate so the hero turns back. I will update the comment to match. A test should build a dead-end waypoint whose only other link is a start position, force the skip, and check that the chosen target is the current point with no exception. It should also confirm that the normal case still skips start positions.